In WorldState's startup check, the local that holds the result of finding the "NewGame" object is named `obj`. This hides its role, which is to force a fresh start and then be destroyed. The local should be renamed to say what it holds, with behaviour left unchanged, as part of a wider readability cleanup.

The method looks up a scene object named "NewGame" and stores it in `obj`. It takes the fresh-start branch when PlayerPrefs has no "currentLevel" key or when that object exists, and destroys the object if present. The comments above already explain this, but the bare `obj` forces a reader to scroll back to the Find call to see what is being null-checked and destroyed. Renaming it to `newGame` makes the condition read as intent. It fits the nearby cleanups that turn `temp1`/`temp2` into `leftSplash`/`rightSplash`.

This is only a rename of a method-local variable. The Find string, the HasKey check, the null checks and the Destroy call stay exactly as they are, so nothing outside the method is affected. I'm not touching the unguarded GetComponent on the "Loading" lookup that the comment warns about, because that is a separate matter. There is no behaviour to test beyond confirming that the file compiles and that both the new-game and load paths still run as before.